Contact details read from the Gandi registrar can't currently be handed back as the API's domain contact. Gandi's contact uses different field names (FirstName, Zip, Region and so on) than the API's contact (FName, PostalCode, StateProvince). As a result, the contact returned for a Gandi domain comes back mostly empty or does not map at all. Contact details for Gandi domains should come back fully populated, like those of other registrars.

The mapper setup here only registers the user-related maps. Nothing maps `Gandi.Api.Domain.Contact` onto `Models.DomainRegistration.DomainContactDto`, yet the Gandi helper's contact lookup needs exactly that conversion. The helper now writes contacts using the DTO's names: `FName`, `LName`, `Address1`/`Address2`, `EmailAddress`, `Phone`, `PostalCode`, `Organization` and `StateProvince`. Reading goes the other way. A convention-only map with `MemberList.None` would probably fill just the same-named members, like `City`, `Country`, `Fax` and `State`, and silently leave the rest empty. So I'll add one map with an explicit `ForMember` for each renamed field, and map the DTO's `ContactId` from the Gandi contact's `Id`.

`OwnerInfo` is a different type from Gandi's owner object, so I'll ignore it rather than add a second map. Writing always sets an owner object, and I don't want a half-mapped one coming back.

One edge case is the address. On write it is `Address1 + " " + Address2` joined into a single field. On read the whole string lands in `Address1` and `Address2` stays empty, so a round trip won't split it back. Also, `Id` and `ContactId` may differ in type, so I'll check that AutoMapper's conversion gives the expected text.

A test should map a fully populated Gandi contact and assert each DTO field, including `ContactId` and a null `OwnerInfo`. It should also check that the mapper configuration still validates.